Tests cannot currently exercise how a scene behaves when the game server is unreachable. Every test session always starts a stub server. We want a session that can run with the server down, so failure paths can be checked. One example is the login banner's link staying off.

Today the Session constructor probes a free loopback port with a TcpListener, starts StubServer on that port, and points GAME_SERVER at it. Each session therefore gets a live server, and nothing lets a test see what a scene does when requests fail. The new login test needs exactly that. Without a server, loginImageCall should leave "link = false".

I'll add an optional serverUp parameter that defaults to true, so existing callers are unaffected. When it is false, I start the stub and dispose it right away. I could skip the start, but keeping the start leaves the port logic and the server field the same as before. Dispose then probably fails harmlessly later, though I still need to check that a second Dispose on StubServer is tolerated. GAME_SERVER still points at the now-closed port, so requests get connection refused instead of being sent to some other host. The test should check that the banner link stays false after waiting.